Three problems affect line shapes with compound (multi-stroke) styles. First, after a drawing is saved and reloaded, the compound stroke patterns are gone, because those arrays are not serialized and nothing rebuilds them, so lines no longer render their compound style. Second, copying a line drops its compound style choice. Third, holding Shift while dragging an edge handle (5–8) snaps the shape back to its original size rather than resizing it. All three should keep the user's work intact.

The five compound arrays, _fCompoundArray_0 through _fCompoundArray_4, are marked [NonSerialized] and get their values only from field initializers. Binary deserialization does not run field initializers or constructors, so after a reload these fields are probably null, and any draw path that picks an array by _nCompoundArrayIndex fails or loses the style. I prefer an [OnDeserialized] callback that reassigns the same literal values over making the arrays serializable. These are constant tables, and saving them would bloat every file and change the stored format. That means importing System.Runtime.Serialization. The values in the callback must match the initializers exactly. A test should round-trip a line with each index and check that it still draws with its compound pattern.

The copy method copies w, _cLineColor and _dashStyle but not _nCompoundArrayIndex, so a cloned line falls back to the default. It needs one added assignment. A test should check that a copy keeps its index.

In the resize code, the Shift branch runs whenever key is Keys.ShiftKey. Its own comment says edge handles 5 to 8 leave the points at the original rectangle, so the rebuild resets their size. The branch should run only for corner handles, nHitTest from 1 to 4. Edge handles then keep the size and location computed earlier. I should check that handle numbering elsewhere matches this, and test both a Shift-drag on a corner and on an edge.